Excel export misbehaves under concurrent use. The side table printed above the sheets is shared by every request and lingers between exports, so one user's export can pick up another's leftover data. With more than one row in that table, rows after the first drift right and down and overlap. A header setting of 1 is ignored. Exporting tries to launch Excel on the machine doing the export. Download failures vanish silently. Each export should carry its own side table, lay out every row cleanly, honour the setting, only write the file, and report download errors.

Today `AppendTable` is a static field and `ExportToExcel` is static, so every request and thread shares one side table. It stays set until someone clears it, so concurrent or later exports can write another caller's data. I am making both instance members, so each export sets the table on its own `CFileManager`. That is simpler and more reliable than adding locking or a clear-after-use step that callers could forget. Every caller that sets `CFileManager.AppendTable` or calls `CFileManager.ExportToExcel` statically has to change to build an instance. I still need to find and update those call sites.

The side-table loop is also wrong for more than one row. `COL`, `InnerCOL` and `InnerRow` are set once before the loop over `AppendTable.Rows`, so the second row starts wherever the first row's columns left `COL`. The wrap-once logic has also already been used up. The cells are written at `ROW + ii` while `ROW` also advances by two per row, so the vertical offset grows twice. I will reset `InnerCOL`, `InnerRow` and `COL` (back to `_sheetproperty._STARTCOL`) at the top of each data row and write at `ROW`. Each row then starts at the start column on its own rows and wraps once, and `ROW += 2` is the only vertical step.

Two smaller fixes go in too. The field-description block is guarded by `_FILEDSECOND > 1`, so a value of 1 shows nothing. It becomes `> 0`. `ss.Export` uses `ssExportActionOpenInExcel`, which tries to open Excel wherever the code runs. Switching to `ssExportActionNone` makes it only write `_FILENAME`, leaving delivery to the download path. In `DownLoadtoClient` the catch block is empty, so failures are swallowed. I will rethrow with `throw;` to keep the stack trace. Callers that relied on silence will now see exceptions, and that is worth checking.

Tests should cover several things. Two instances exporting with different side tables must not see each other's data, and an instance with no side table must write none. With a two- or three-row side table, each row's first label must sit at `_STARTCOL`, and successive rows must be two rows apart without overlap. A value of 1 for `_FILEDSECOND` must produce the description block, and 0 must not. An error during download must reach the caller.